A job that is retried keeps its id and file name. When such a job is notified again to an administrator's daily digest, it fails because a copy with that name is already queued for the rule and recipient. A retried job should appear once in the digest, with its latest data, instead of causing an error. The tests should also show why an event was sent to the retry folder.

Today the digest step copies the job file into the rule's digest folder for the recipient with File.Copy and no overwrite. The comment there says that this throws if a file with the same name is already queued. A retried job comes through with the same file name, so the second notification fails instead of updating the pending entry. I plan to pass overwrite so the newer copy replaces the earlier one. I am not giving each copy a unique name, the way queued events get " (1)" suffixes, because the digest would then report one job twice. I am also not skipping the copy when the file exists, because that would keep stale job data.

In the notification test, I build a job whose rule sends a DailyDigest to the administrator, call Notification.Notify on it twice, and assert that exactly one file sits under DigestPath, then "digest", then the admin address. The other test already checks that c.json lands in RetryPath. I also want to pin down the reason: reading it back as an ELDADEXEvent, its JobData.LastResult should carry ProcessingErrorMissingRule. That assertion likely depends on the processing loop tolerating a null rule, which probably still needs a look.